The add-in has no working start-up or quit sequence. When Outlook finishes loading, nothing records the Outlook version year or bitness, the terminal-server state or the mail editor, and nothing registers the COM parts that ship beside the DLL. When the init timer or the data-provider messages fire, nothing connects to the mail stores, hooks the Inbox, finds the Ixrenia program, starts watching the folder, reads Configuration.xml or picks up requests left while Outlook was closed. At Quit, timers, watchers, listeners, the IPC server and the COM registrations are left behind. Startup and shutdown need to work reliably.

The partial class already holds the shared state these steps need: the timers, the folder watcher, the Inbox, Sent Items and contact listeners, the store IDs, and the flags for the version year, bitness and Exchange mode. The doc comment I am writing says the init timer and messages 19 and 31 call the MAPI start. What is missing is the code that fills that state at start-up and releases it at Quit. I will put it all in one "Start and Quit" region so the whole lifecycle can be read in one place.

I split start-up into two phases. AddinStartupComplete handles only facts that need no settings: it registers the COM components, detects the terminal server, reads the mail editor, maps the major version to a year, and sets Is64BitOutlook. For bitness I use Environment.Is64BitProcess. The add-in runs inside Outlook's process, so this value is exact, and I avoid reading registry keys that differ between Office installs. The version Select Case covers 11 through 16 only. Outlook 2019 and 365 also report 16, so they show as "2016", and any unknown major leaves the year unchanged. Callers that compare years probably need a look.

The second phase, IntMAPI, must wait until the folders and the data provider exist. Because it can be called more than once, I guard it with startup_IntMAPI_hasRan. The first call reads the Inbox and Sent Items store IDs and the current user's address. The address gets its own Try because CurrentUser can throw when the profile is offline, and that should not stop the rest of the start. The first call also sets Exchange online mode when ExchangeConnectionMode is 800 or higher, connects the Inbox listener, and then runs GetIxreniaPath, WatchFolderInit, the configuration (or a plain DB test when Configuration.xml is absent) and CheckForMissedRequest. Later calls only test the database. Both paths end by pushing the provider status to the pane if one is open. OKToIntMAPI is a cheap probe that returns False when the Inbox cannot be reached. Its caller is expected to close Outlook in that case, and I still need to confirm that the caller does so.

Every namespace and folder variable is released in a Finally block with Marshal.ReleaseComObject. Otherwise Outlook may stay alive after the user closes it. GetDefaultSentItems releases its objects the same way but does not catch exceptions, so whatever calls it must handle a failure.

KillThis disables every timer, disposes the folder watcher and sets it to Nothing, and disconnects each listener only if it exists and is connected. It then stops the IPC server, deletes its channel file and unregisters the COM parts. Everything sits inside one Try. I need to check whether Server.KillServer and UnregisterCOMComponents tolerate being called twice, because Quit paths sometimes fire more than once. I also need to confirm that every field used here exists with the expected type. That includes registeredFiles, objContactEvents and the eight timers.

Tests should cover these behaviours. The version mapping should give the right year for each major from 11 to 16 and leave the year untouched for others. Bitness should match the process. A second IntMAPI call should skip store setup and only test the database. A missing Configuration.xml should fall back to TestDBConnection(False). A failing CurrentUser should not stop the Inbox hook. KillThis should leave no timer enabled and no connected listener, and should survive a second call.